Several menu tests reach the older map view the same way: tap the older hero screen's Start button, wait for the SelectLevel scene, and sometimes let it settle for a few frames. This sequence is copied into five tests. The copies have drifted: two of them skip the settling frames, so those tests run against a map view that may not have finished starting. I want one shared way to reach a settled older map view, so every test that needs it starts from the same state and the Start button's position is written down only once.

Right now `OlderHeroScreenUnlocksAndPicksAHeroThenStartsLevelSelection`, `OlderMapViewRefusesALockedMapAndStartsAnOpenOne`, the sign test, the promotion test and the shop-alert test each tap `CsGUI.CRect(667, 680, 206, 89)` and then call `WaitFor("SelectLevel")`. Three of them follow with `StandIn.Frames(30)` and two do not. The comments beside the tap also differ ("Start", "Start: the map view has the same frame"). The shared step is real, but each test spells it out again, and that is how the settling wait went missing in two places.

I'll add a private helper beside `ToOlderHeroScreen`, which already handles the step before this one. It taps Start, waits for `SelectLevel`, and runs 30 frames. Every test then reaches the map view through it. I'm keeping the settling frames inside the helper rather than leaving them to each caller, because a map view that has not settled is exactly what lets tests behave differently. Adding a parameter for an optional wait would only bring the drift back.

The first test checks `Info.lastLevelName` and `Store.selectedCharID` after arriving. Those are set by the scene change, and 30 extra frames should not alter them. The shop-alert test matters more. It calls `RunUntil` on `NewShopItemAlert.enabled` with a limit of 2, then waits 60 frames for the slide-in. Running 30 frames first means the alert has probably already turned on before `RunUntil` checks it. That should still pass if `RunUntil` tests the condition before giving up, but I need to confirm that. I also need to check that the alert, or its slide, does not depend on being caught in its first frames.

The sign test taps the upper frame button on the map view and expects `MenuLayoutPanel` to stay disabled. The settled view is what that check wants anyway, so I'll keep a short comment at that call about the shared upper frame. The scene builder is being reworked at the same time, moving the task panel's label and texture setup into `Widgets`. That could change what the map view looks like once it has settled. I'll run all five tests afterwards rather than assume the builder change has no effect on them.

The tests should keep asserting what they assert today: the selected hero and last level name, the locked map refusing a tap, the sign reward in gold, the task panel's Start, and the shop alert appearing. They should now do it from an identical starting point. If the Start rectangle ever moves, only the helper needs editing.